The crypto helper class in the backend utilities has small readability problems. The decrypt path names its reader as if it were encrypting. The hashed key is called "chaveCriptografada", but it is a hash, not an encrypted value. There is an unused `System.Numerics` import, and the code reaches `Encoding.ASCII` through the derived `ASCIIEncoding` type. I want this tidied so the names say what the code does, with no change in behaviour, in line with a cleanup across the sibling helpers.

Decryption builds a `MemoryStream` from the hex text and wraps it in a `CryptoStream` in read mode with the decryptor. It then reads the result through a `StreamReader` named `srEncrypt`. That name is misleading in a method that decrypts, so I will call it `srDecrypt` to match `msDecrypt` and `csDecrypt`. The method that builds the `Rijndael` instance passes the key through `ConvertTextoToHash` and stores it in `chaveCriptografada`. The value is a hash, so `chaveHash` describes it honestly. The ASCII bytes of that hash still become the `Key`, and the IV still comes from `_listaByteIV`.

In the MD5 helper, `ASCIIEncoding.ASCII` reaches a static member of `Encoding` through a derived type. Writing `Encoding.ASCII` returns the same object and is clearer. I also don't see `System.Numerics` used anywhere in this file, so I'll drop the import. I should compile to confirm nothing relied on it. All of these are local renames or equivalent expressions, so encrypted output, decrypted text and the empty-key exception message stay the same.

The same pass touches sibling helpers. It uses `GetFrames().Length` instead of LINQ `Count()`, drops the `Modelos.` qualifier on `ExcecaoAmigavel`, fixes `respostErro` to `respostaErro`, and gives the clone variable a clear name. In the include generator, the `Cast<PropertyInfo>()` is redundant. The inner `ListaOutroTipo != null` guard is probably already guaranteed by the enclosing branch, but I need to check that before I remove it. A round-trip test should pin this down: encrypt then decrypt with the same key gives back the original text, and a known input keeps producing the same hex output.